The battling state no longer builds against the reworked battle classes. It still reaches the UI through the manager's old `backing` member, reads the UI's old timer and hero-panel fields, and uses the character's and attack package's old member names for death, queued life and anger, and the package's data result. Bring this state in line with the renamed members of the battle manager, battle UI, characters and attack packages. Each wave should run exactly as it does now, including the bonus life and anger the surviving heroes get between waves.

Today `Enter` takes its timer from `battleManager.backing.timer`. For GUARD copies it attaches `BattleDemoGuard` to `backing.heroPanel`. It readies every hero that is not `isDead`. When the battle is over, the update pauses `BattleUIObj.GetInstance().timer`. Otherwise, when the fight ends, it gives each living hero `upLife` through a heal `AttackPackage` with a null `dataResult`, then `upAnger` through `AddAnger`. The new `BattleManager` exposes `battleUI` of type `BattleUIObj`, and those old members are gone, so this file has to follow the rename.

The mapping I'll use matches the forward-to-next state. `backing` becomes `battleUI`. The UI's `timer` becomes `fightTimer` and `heroPanel` becomes `portraitPanel`. On characters, `isDead` becomes `pForceEnd`, `upLife` becomes `pUpLife` and `upAnger` becomes `pUpAnger`. `AttackPackage.dataResult` becomes `skill`. I'm keeping the null assignment, so the heal still carries no source, just as the forward state does. I'm not adding compatibility aliases on the renamed classes. That would leave two names for the same state, and the other states have already moved over. I'm only renaming, so every condition and branch keeps its current meaning. The "dead heroes stay dead" skip now depends on `pForceEnd`, which I take to be the new name for that flag. That is worth confirming in `BattleCharactor`.

Other places probably still use the old names. These include the guard demo, the result and celebrate states, and anything reading `isReady` or `state`, which are now `pOutOfScreen` and `pState`. A project-wide search for `backing.` and the old character fields should find them. For testing, a multi-wave fight should show three things. Dead heroes are not readied again in the next wave. Surviving heroes gain `pUpLife` and `pUpAnger` once per wave transition. The fight timer pauses when a wave ends.